The game-data reply gives the client no fortify definitions. Because of that, units never get a fortify table, and the squad screen cannot be opened from the main screen, so its test is skipped. The reply should carry the archetypes and fortify data so the client can build each unit's fortify table and the squad screen works.

The game-data message class currently has four members: runes (2), battle environments (3), interstitial messages (4) and a field 1. Nothing carries the archetype definitions or the data the FortifyBonusCalculatorDO needs, and no other reply carries them either. So FortifyTableDefinitionCollectionDO stays empty, and every UnitDefinitionDO's FortifyDefinitionTable stays null. The squad screen then probably finds nothing to build its filters and grid from. I'll add a repeated ArchetypeDef list as field 5 and an optional FortifyData as field 6, since those are the next free tags. The list is read-only and gets its items through Add. FortifyData defaults to null, so it is only written when present. The serializer's read and write methods need the matching cases. The domain loader has to populate the calculator only when the data is there, then build the collection and set the default table on each unit definition. I'll un-skip the squad-screen test, which should pin down that the screen opens with its squad slots.